The desktop client no longer builds. The shared types it relies on, such as the push notification source, now live under the Prilatix namespace rather than Cdesk. Plain `Task` also seems ambiguous in several files. The client should compile again and behave as before, including form cleanup on close.

When the form closes, it detaches and disposes itself, unsubscribes `PushNotification_OnChange` from `Cdesk.PushNotification.OnChange`, removes the key handler and frees unmanaged memory. `Cdesk.PushNotification` probably no longer resolves now that the type sits under Prilatix, so I point the unsubscribe at `Prilatix.PushNotification`. I keep the name fully qualified rather than relying on `using Prilatix`, because a bare name could collide with something in the RenlaVio namespace. The `RenlaVio.Struct` import probably refers to a namespace that is now empty or gone, so I drop it.

`Task` is likely ambiguous between System.Threading.Tasks and a type brought in by the Prilatix import. A single file-level `using Task = System.Threading.Tasks.Task` settles that in this file without touching each `Task.Delay` call or async signature. The same alias goes into the other files that import both namespaces. In one of the other files, bare `EventArgs.Object` also needs to become `Prilatix.EventArgs.Object`.

I still need to check that the subscribe side uses the same `Prilatix.PushNotification` event. If it does not, the unsubscribe silently misses and the handler stays attached. A test should confirm a clean build, then open and close the form and verify that push notifications no longer reach the disposed form.